In the charts window's All Scenarios modes, Bar and Line charts attribute their points to the wrong scenario or item. By Scenario and by Item, the previous-value marker that appears after an assumption edit can sit on the wrong point. Right-clicking a point and choosing Assumption Properties can open another item's assumption. By Selected Scenario, with a scenario unticked, an item's target line can use a different scenario's target. Every point should resolve to the scenario and item the window actually drew it for, in all three modes and for every chart type.

The chart control decides what a series index or a point index stands for by testing the chart type. In By Scenario, a Column or Stacked chart is treated as having series per item and points per scenario. Every other type gets the reverse. By Item and By Selected Scenario use the same type test, with Point added to it in one spot. That test no longer matches how series are actually laid out. Bar and Line charts fall into the "other" branch, so the control reads a scenario where it drew an item, and the reverse. That one confusion produces all the symptoms. The previous-value point goes to the wrong place after an edit. The right-click properties resolve to the wrong assumption. The target annotation is anchored to the wrong scenario's value.

The robust fix is to stop guessing from the chart type and ask the layout itself. The control already draws either a series per scenario or a series per item, and _bSeriesIsScenario appears to carry that decision. I want to confirm where it is set before relying on it. Extending the type list to cover Bar and Line is tempting, but it would break again the next time a type's layout changes. So each branch in the changed-point logic and in the point-to-item lookup should test that flag instead.

By Selected Scenario has a second problem: hidden scenarios. The code that builds the list of displaying scenarios runs when the mode is By Item, yet By Item draws every scenario and By Selected Scenario is the mode that skips the unticked ones. GetScenarioDisplayCount has the same swap. It counts every scenario only in By Selected Scenario and counts DisplayData scenarios in the other modes. GetScenarioItem walks _Scenarios without skipping hidden ones, so with Growth unticked the second drawn point maps to Growth instead of South. I mean to flip the mode test in both places. GetScenarioItem should skip scenarios without DisplayData in By Selected Scenario. The series-per-scenario path should then call GetScenarioItem rather than indexing _Scenarios directly, so both paths agree on which scenario sits at a given index.

The edge cases are the existing fallbacks in GetScenarioItem: a null or empty list gives the base scenario, and an index past the end gives the last scenario. Those should keep working once hidden scenarios are skipped. Modes outside All Scenarios should be untouched by the new skip, because it applies only in By Selected Scenario.

The test should use a Bar chart and a Line chart, each holding two items. One item should have an item-line target tied to a third assumption, across three scenarios. In By Scenario and By Item, editing Homes in the middle scenario twice should leave exactly one previous-value point, and it should hold the first edit's value. Finding Shops' points through the chart's own hit test, right-clicking each one and using Assumption Properties should open Shops every time. That gives twelve openings across two charts and two modes. Then, with the middle scenario unticked in By Selected Scenario, the target annotations should read Shops' Today value at Today's goal and South's value at South's goal.

Other chart types that draw series per scenario should keep behaving as before, provided the flag reports their layout correctly. That deserves a check while I am in this file. The window rebuilds its rows for each mode, so the test has to fetch the chart control again after every mode switch.